The HTML export should list each picture with its used catalogue fields, shown the same way as the image browser's tooltip text: friendly name, value, and dates short. Today the browser alone builds that list, so a second copy would likely drift from it.

Right now the image browser builds the text for a picture with a loop over a hard-coded list of field names, from sAttribute1 through xAttribute1. For each name it looks up the Field in Catalog.Fields, skips it when it is null or not Used, and reads the value off File by reflection. It then appends "FriendlyName: value" and writes a DateTime as ToShortDateString. The HTML creator now needs that same list of used fields. If I copied the loop, the name list and the date formatting would sit in two places and could drift apart.

So I move the loop into a small shared helper that yields friendly name and value-as-text pairs. The browser then just formats each pair as a line. I turn non-date values into text with Convert.ToString, so a null value gives an empty string, just as the concatenation gives now, and the browser's output should stay the same. The rule that a missing Picture returns Item.Text stays in the browser. Tests should check that a field that is not used never appears, that a renamed field shows its new friendly name, and that the HTML output matches.